The tracking number range business object repeats the literal table name "@TORDENIA_MOV_TRACR" and its description "Tracking number range" in two attributes. These should come from the shared table definition so that the name is defined in one place. This avoids drift if the name or description changes.

At the moment TordeniaTrackingNumberMOV carries two attributes, SboTableDefinition and SboUserDefinedObject. Each one spells out "@TORDENIA_MOV_TRACR" and "Tracking number range" by hand. The rest of the add-on is moving to named definitions: form types, menu UIDs, permission codes and item-table column names are all being pulled into definition classes. This class is one of the spots still hard-coding the strings. If the two attributes ever disagree, the table and the UDO it backs end up registered under different names. I'll point both attributes at a table-definition class in the BusinessObjects.Definitions.Tables namespace, TordeniaTrackingNumberTableMOV, using its NAME and DESCR constants, and add the using for that namespace.

Attribute arguments must be compile-time constants, so NAME and DESCR have to be const strings, not static readonly. Their values must stay exactly "@TORDENIA_MOV_TRACR" and "Tracking number range". Any change would make the add-on create a new table on existing databases. The column attributes such as Code can stay as they are. A test should check that the attribute values read through reflection still equal the old literals.